Gameplay tuning values are hard-coded as bare literals inside the action classes: the 90-second mining cycle, the tool wear per mining cycle, the three-item cap per mining session, and similar numbers for woodcutting, collecting, butchering, planting and resting. Balancing the game means hunting for these literals across files and keeping duplicates in step. They should live in one named, central place, with gameplay unchanged.

In this mining action, initState sets mMiningSaveState.TimeLeft to 90.0f. The update loop subtracts timeStep scaled by SpeedFactor and the human's efficiency ratio. Once TimeLeft reaches zero or below, it resets the timer to the same 90.0f. It then calls tool.onUsage(2) and ends the session once MinedResources reaches 3. The mine-structure variant of mining repeats all three values, so the literal 90.0f appears twice in each file. That makes it easy for a retune to change one spot and miss another. Other actions carry their own literals too: the tree-cutting time of 120 (which also decides whether the tree was already falling on load), the regrowth timer, axe wear of 3, collection, mud extraction, butchering, planting, morale decay and rest recovery.

I will move each literal into a shared static GameplayConstants class with descriptive names: MiningTime, MiningToolDecay, MiningResourcesPerState and the rest. I will not push them into GameplayParameters, because that would change how settings are passed around, and some call sites don't have a parameters object. The values must stay exactly the same, and float versus int types must match, so the behaviour does not change. MiningTime is both the initial value and the reset value, which keeps them linked. A test should check that a mining session still yields at most three items and wears the tool by the same amount per cycle as before.